The encyclopedia screen no longer lines up with the current Encyclopedia data model. It still uses the old category name `Recipe` and the old unlock states, such as `CanCheck`, which the enums no longer provide in that form. The project therefore fails to build.

The screen should work again using the current names. The recipe/potion tab should appear only after at least one entry in that category has been used. Remote pages should stay disallowed on that tab. The "new" badge should show for entries that are freshly unlocked but not yet viewed.

Unused imports in the file should be cleaned up as well.

Today this view refers to `Encyclopedia.DataType.Recipe` in four places. It uses it to decide whether the recipe category tab is active before `_categoryNavigationConfigure.AutoConfigure()` runs. It also uses it in `CanOpenRemotePage` and to skip `QueryCategoryPages` for that category. The badge check compares `UnlockLevel` to `CanCheck`. The Encyclopedia enums have probably been reshaped: the category is now `Potion`, and the unlock states are `Unlock` and `UnlockCompletely`. The sibling page and cover code already moves to `UnlockCompletely` in place of `Unlocked` and `Checked`. So these references no longer resolve.

I could add compatibility aliases on the enums, but that would leave two names for one state and hide which one the rest of the code means. I'll rename the references here to the real members instead. `Recipe` maps to `Potion`. For the badge, the old "can check" state maps to `Unlock`. That is the freshly unlocked level that the page view later raises to `UnlockCompletely` when the entry is viewed, which should be what clears the badge.

The `UseCount` gate stays as it is. A value of -1 or anything above 0 lets the level comparison decide, and 0 yields false. The category visibility still counts entries with `UseCount > 0` and hides the tab otherwise. I'll also drop the imports for ActionGraph, PlayerInput, Notification and `UnityConstants`, which this file no longer uses. I should check that none of them is still needed for an extension method.

A test should check three things. The potion tab is inactive when no potion entry has a `UseCount` above 0, and active once one does. `CanOpenRemotePage` returns false only while the potion category is current. The badge is true only when `UseCount` is -1 or above 0 and `UnlockLevel` equals `Unlock`. It should be false for `UnlockCompletely`.